When the e-commerce unregistered-person amendment section (URP2BA) of the GSTR-1 payload is built, a single invoice can come out as two or more invoices with the same number. This happens when its stored line rows carry different checksums or different non-uploaded flag values. Each copy then holds only some of the lines. The portal sees duplicate invoice numbers and incomplete line items. Every pending row of an amended invoice should land under one invoice header with all its lines, and rows already uploaded should stay out, as in the related URP2B and CDNUR sections.

Today the per-TIN loop in the URP2BA builder collects headers from `gstr1.EcomUrpToBaDetail`. It keeps rows whose `ctlUploadFlag` is not "U" and whose `RTIN` and `OriginalRTIN` match. It projects an anonymous header and calls `Distinct()`. That projection includes `Checksum` and `ctlUploadFlag`, so Distinct compares them too. Two rows of the same invoice that differ only in checksum, or in a pending flag value such as null against some other non-"U" value, give two headers. The line query for each header then matches on `ctlUploadFlag` and `Checksum` as well. Each duplicate header picks up only the rows that share its exact checksum and flag. The result is split invoices with the same `InvNo`, each missing lines.

What needs to change is the identity of an invoice. It should be the fields the lines truly belong to: `InvoiceType`, `InvoiceDate`, `InvNo`, `SupplierInvoiceVal`, `ActionFlag`, `SupplyType` and `POS`. Checksum and upload flag are per-row bookkeeping, not part of that identity. I'll group on exactly those fields and take `g.First()` from each group. I keep the projected shape with `Checksum` and `ctlUploadFlag` because the header-building code below probably still reads them, likely the checksum for the amended invoice. Dropping them from the projection would mean touching that code too.

I could drop the two fields from the projection and keep `Distinct()`. That fails if anything downstream still needs the checksum. GroupBy with First keeps one representative row's values. It also matches the approach the sibling URP2B and CDNUR builders are getting, so the sections behave alike. In LINQ to Objects, GroupBy yields groups in first-seen order. The existing OrderBy on type, date and number before the projection therefore still sets the invoice order.

The line query has to change with it. It must not filter on the header's checksum, or it would again drop lines from other checksums. Matching `ctlUploadFlag` to the representative's flag would have the same effect. I'll replace that match with `ctlUploadFlag != "U"`, mirroring the header query. Every pending line of the invoice then goes under the single header, and uploaded lines stay out. The other matches stay as they are: `RTIN`, `OriginalRTIN` and the remaining header fields. Lines are still ordered by `SrNo`, and the existing zero or null SrNo fallback to the running position is untouched.

On edge cases, a null `ctlUploadFlag` passes `!= "U"` in memory, so such rows count as pending in both queries, as they already did in the header query. Rows of one invoice that differ in `SupplierInvoiceVal`, `ActionFlag`, `SupplyType` or `POS` still form separate headers. Those are real header differences, not bookkeeping noise. Mixing an uploaded row into a group can no longer happen, because both queries now exclude "U" the same way. The representative's checksum depends on the row order after sorting, so it is only stable if the stored rows are. I should check how the checksum is used when the rows disagree.

A test should store two pending rows for one URP2BA invoice that differ only in checksum, and a third that differs only in a non-"U" upload flag. It should assert one invoice entry holding all three items in SrNo order. It should add an uploaded row for the same invoice and confirm it does not appear. It should also confirm that two rows differing in `SupplierInvoiceVal` still produce two invoices, and that invoice order across TINs is unchanged.